The indexed fixed-name attribute variable, $Name(index), repeats by itself the logic for resolving a fixed template name by exact match, which other fixed-name variables also need. It should share that single definition, so fixed-name lookup behaves the same everywhere and stays in one place.

Today MatchingIndexedFixedAttributeMappingSystemVar derives straight from AbstractAttributeMappingSystemVar. It keeps its own _TemplateName field and overrides GetMappingKey to return that name and GetMatchStrategy to return MatchStrategies.Equality. The only thing that makes it different is GetMappingIndex, which picks the index-th value (1-based, negative counting from the end). The plain fixed variant, FixedAttributeMappingSystemVar, probably holds the same key and match logic and takes the template name in its constructor. So I derive from it and pass templateName up through the base constructor, which lets me drop the field and both overrides.

Before I do that, I still need to check two things in FixedAttributeMappingSystemVar. It must really return the template name as the key and use Equality matching. It must also not seal or override GetMappingIndex in a way that would clash with the index override here. Any test should pin down that $Name(1) and $Name(-1) still pick the first and last values of the exactly named template. It should also check that a template whose name only partly matches is not picked up.